The typed row properties in the TelnoTia.Db.Meta classes each read their column into a throwaway local variable named value before converting it. This adds noise and shadows the setter's implicit value name. Each getter should be a single conversion call, with no change in behaviour.

Every getter here, such as IsEnabled, IsImmediate, Script and EntityId, follows the same two-step pattern. It stores the result of this["Column"] in a local object called value, then passes that to a DbUtility helper like DbToBoolean, DbToString or DbToGuid. The local does nothing useful. It is read exactly once, and it reuses the name that the setter's implicit parameter has, which makes these accessors harder to scan. The same pattern appears in the sibling metadata classes, so I'm cleaning up those getters together, including the ones that cast, like Expression's (Condition.Comparison)DbUtility.DbToInt.

I'm going with the smallest change: pass the indexer result straight into the helper. Replacing the helpers or adding a generic accessor would also work, but that would widen the scope and could change conversion behaviour. The column names, the helpers called, the casts and the setters all stay exactly as they are. Behaviour should be identical, so any existing round-trip tests on these properties should still pass without edits. I also need to re-check each column name string by eye while collapsing the lines, because a typo would only show up when the code runs.